The shared lifecycle methods every window form overrides, AddControlsAndCreateObjects and DisposeAndClose, can only be reached from inside their own assembly. Code elsewhere that must build and tear down these windows cannot call them. They should be publicly callable on every window form, with no change to what they do.

Right now each window form, including this digging-settings form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. DisposeAndClose releases the buttons and finishes with UseFulDisposeMethods.CloseAndDispose(this), and AddControlsAndCreateObjects builds the controls inside a try block. The need is to call these from outside the assembly, so the base declarations become public. C# requires an override to keep the accessibility of the member it overrides. That means every subclass has to change in the same step, or the build breaks. I could use InternalsVisibleTo or add a public wrapper on the base class instead. Both would leave the two sets of names out of step, so I prefer to widen the methods themselves.

The method bodies stay the same. Only the modifier changes, so nothing about the order of creation or disposal is affected. The work is in finding every form that derives from the base, including ones I don't have open. A clean build will flag any override I miss. One form still groups these methods under a region titled "Internal methods", and that label is now misleading. A test should live outside the assembly, call AddControlsAndCreateObjects and then DisposeAndClose on a form, and check that it opens and disposes cleanly.